In the event achievement tab, the row button mislabels states. An achievement whose goal is reached but whose reward is unclaimed shows "COMPLETE". One already claimed offers "GETREWARD". Players can't collect rewards they have earned and see a claim button for finished ones. Each state should show its proper action.

The button-binding case in EventAchievementTabControl checks achievement.GetState(). Today it gives AchievementState.Reward the GETREWARD label, a ButtonDataBinding and an interactive, enabled button. It gives AchievementState.Complete the COMPLETE label. Judging by how the tests describe the flow, Complete probably means "goal reached, reward still to collect" and Reward means "already collected". So the two branches are attached to the wrong states. The fix is to swap the two enum values in the conditions. I leave the branch bodies as they are, because each body is already right for its meaning. Renaming or reordering the enum would spread the change into other code.

I should check that the other achievement tabs and GetState itself use the same meaning, and that the claim handler behind ButtonDataBinding still fires for Complete. A test should give a character a count-reached achievement and confirm the button offers the reward. Pressing it should grant the reward, mark the achievement completed, and change the label to "Complete". An achievement not yet reached should give no pressable button.